The dependency-injection setup that binds the app's services to their interfaces no longer builds cleanly now that the service interfaces live in their own namespace: the name EmployeeService is ambiguous or points at the wrong class. The employee pick list must come from the app's own EmployeeService.

The module registers each service as a single instance against its interface. For employees it names the type only as EmployeeService. With the interfaces now under SIPExtensionSystem.Interfaces.Services, and with this file's using directives possibly changing along with that, the bare name probably no longer resolves to the single intended class. Another EmployeeService may be in scope, perhaps from the employee API client. That causes either an ambiguity error or, worse, a registration against the wrong type. The neighbouring registrations for the state, system and mobile services don't appear to clash, so I leave them alone.

I write Services.EmployeeService instead of adding a using alias or the full namespace. The module sits in SIPExtensionSystem.Configurations, so the prefix resolves to SIPExtensionSystem.Services. That is the smallest edit that reads clearly. I still need to check that no Services namespace exists under Configurations, because it would capture the name first. A test should resolve IEmployeeService from the built container and assert that it is the SIPExtensionSystem.Services implementation and that it is a single instance.